On the archive-copy form, the short database name data is exposed as a public virtual property called `ShortNameData`. Every other field on this form keeps its original variable name (`P_skad_katal_`, `P_dokad_katal`, `P_kopia_ok`), and its backing field and edit control are both named after `v_nz_krotka`. Anything that finds the form's data by that naming convention cannot see this one value. The property should be reachable as `v_nz_krotka`, like its siblings, and the form should behave exactly as it does now.

Today the form keeps the short name in a `DataKrotki_plik` instance held in `data_v_nz_krotka` and hands it out through a read-only virtual property `ShortNameData`, marked `DesignerSerializationVisibility.Hidden`. The form uses that property in several places. It hooks and unhooks `eventUpdate_Krotki_plik` to `BindControls` in the register and unregister handler methods. It clears `isDirty_Krotki_plik` in the dirty reset. It passes and receives `Krotki_plik` around `IiNazwa_krotka_bazy_PROC.Run` inside the copy loop, and joins it onto the target folder for `ProgiDBCopyco_gdzie_PROC.Run`. It puts it into the error message text. It pushes it into and reads it back from `Editv_nz_krotka_Krotki_plik` during binding and leave handling.

The trouble is the name. Every other data member on the form keeps the original variable name, and the control for this one is called `Editv_nz_krotka_Krotki_plik`. That strongly suggests a convention where control names are built from the property name, so `ShortNameData` is the only member that breaks the pattern. Anything that locates form data by that convention, or any caller written against `v_nz_krotka`, probably fails to find it. I still need to check for any lookup by string or reflection in the project to confirm.

I could leave `ShortNameData` in place and add a second property `v_nz_krotka` that forwards to the same field. That keeps any existing callers compiling, but it leaves two public names for one object on a virtual member. A subclass overriding one and not the other would quietly split them. A clean rename of the property, keeping the field and its type untouched, is simpler and keeps the form consistent with its siblings. I also keep `virtual` and the designer attribute exactly as they are. Because the attribute is Hidden, the designer should never have written the old name into serialized code, but I should still search for it.

Every use inside this file moves to the new name: the two handler hookups, the dirty reset, the three uses in the copy loop, the message, and the binding and leave code. The comment in the loop also names the property, where it explains that after a failed copy the property keeps the failed database's short name for the message. That comment should follow the rename so it does not point at a name that no longer exists. Outside this file, any subclass that overrides the property, or any other code that reads it, has to be renamed as well. The compiler will catch overrides and direct references, but not string-based lookups.

The behaviour has to stay identical. The loop still skips remaining codes once `P_kopia_ok` turns false, so the short name left behind is still that of the failed database. The target path is still `STrim(P_dokad_katal.Pelny_plik)` directly followed by `STrim` of the short name, with no separator added. The edit control is still written back only when binding is on, the control is enabled, not read-only and user-modified. None of that depends on the property's name.

A test should cover the following. The form must raise `BindControls` when `Krotki_plik` changes through `v_nz_krotka`. Clearing the dirty flags must reset `isDirty_Krotki_plik`. After a simulated copy failure, the message passed to the message routine must contain the failed database's short name before "&Funkcja przerwana.". The path given to the copy routine must be the folder and short name joined with nothing between them. If anything resolves form data by name, a check that `v_nz_krotka` resolves to the same instance as the backing field would pin down the reason for the change.